When the gearbox ratio data for a gearbox is malformed, for example a non-numeric ratio value, ReadGearBoxData silently ignores the read failure and carries on with incomplete data. It should instead fail clearly with a NoGearBoxFound error, so that a bad database entry is noticed.

Right now the gearbox reader wraps its parsing in a bare catch with an empty body. Any exception raised while reading the ratio lines is swallowed. Execution then falls through to setting the retarder flag from secundaryData[9] and returns gearboxData_str in whatever half-filled state it reached. The caller gets wrong ratios with no sign that anything failed, or perhaps a confusing error further on. I could skip bad lines or fill in defaults. But a gearbox with a missing or garbled ratio is not usable, so I turn the catch into a throw of ComponentNotFoundException with errorCodes.NoGearBoxFound. The message names gearboxFPC and says it could not be read correctly. Because the catch is bare, every failure inside the try now surfaces this way.

The test builds a database whose SCOPGearBoxRatios.dat has a non-numeric ratio ("x") in gear 2. It calls ReadGearBoxData for "GB1" and asserts both the exception type and the NoGearBoxFound error code.